Some code in TutorialManager is needlessly confusing. The SetActive helper names its array parameter gameObject, which shadows MonoBehaviour's own gameObject property and reads as if it meant this object. The tips-reading code and the red-arrow creation code carry redundant parentheses and a throwaway local. Tidy these up for readability, with no change in behaviour.

SetActive(bool active, params GameObject[] gameObject) loops over its argument and calls SetActive on each entry. Inside the method, the parameter hides the inherited gameObject member. That works, but a reader can easily take gameObject[i] for something on the component itself, and any later edit that wants the real owning object would silently get the array. Renaming the parameter to objects removes the shadowing. Callers pass the values positionally through params, so probably none of them need to change. Still, I should search for any call that uses the named argument gameObject: before the rename it would also pass the array, and after it it would no longer compile.

The other two edits are cosmetic. The cast of the reflected dataArray field value to System.Array has an extra pair of parentheses around the whole expression. The red-arrow method stores the Instantiate result in go only to return it on the next line, so it can return the expression directly. Neither change affects behaviour: the null return when path is null stays, and so does the ClearRedArrowChildren call. There is no new behaviour for a test to pin down. Existing tutorial flows should simply keep toggling objects and spawning arrows as before.